The effect coroutines in GameGetPropEffectController, ChangColor, ChangeScale and ChangeRotate, each use a loop flag named isTurnScorePanelOff. The class animates a prop's color, scale and rotation. It has nothing to do with turning off a score panel, so the name misleads anyone reading or maintaining the code. Rename the flag in all three coroutines to something that plainly says the animation is still in progress. Behaviour must stay exactly the same. This is a readability fix only, so that the loop conditions read truthfully.

Each of the three coroutines computes endTime as Time.time plus its duration: ColorChangeDuration, ScaleChangeDuration or EularChangeDuration. Each then stores whether endTime is still greater than Time.time in a local bool, isTurnScorePanelOff. Inside the loop it advances normalTime, lerps the color, scale or Euler angles, and yields a WaitForEndOfFrame. After the yield it recomputes the flag with the same comparison. The flag only means "the time window has not expired yet". The score-panel wording is unrelated to this class and only confuses the reader.

I'll rename the local to isChanging in ChangColor, ChangeScale and ChangeRotate. I'll touch the declaration, the while condition and the reassignment in each. The comparison endTime > Time.time stays exactly as it is. The strict greater-than and the order of the check (before the first iteration, then after each yield) are untouched, so a zero duration still skips the loop. It also still divides by zero when computing colorValue, which I'm not changing here.

I considered restructuring the loop as while (Time.time < endTime) and dropping the flag entirely. That would arguably be cleaner, but it is a logic change for what is meant to be a rename. Keeping the variable preserves the code's shape and the ordering of evaluation exactly. The colorValue local in the scale and rotate coroutines is also misnamed, and so is the ChangColor spelling. Renaming the coroutine might affect StartCoroutine calls elsewhere that still need a look, so I'm leaving both alone to keep the scope narrow.

The flag is a local, so nothing outside these methods references it and no other code needs to change. A test can confirm that behaviour is unchanged. A material's color, the transform's localScale and its localEulerAngles should still move from their from values toward their to values over the configured durations. Each coroutine should end once Time.time passes endTime.